With the D_TEF manager, a card payment's network name and administrator name come back empty or stale in the payment item and in the return sent to the DMS. The brand and operator descriptions of the transaction are known by the end of the flow, but they are not carried over. Both names should always match the brand and operator descriptions of the D-TEF transaction that was just processed, so that receipts and reconciliation show the right card network and acquirer.

Today NomeRede and NomeAdministradora are copied from Dtef_informacoesadic's DescricaoBandeira and DescricaoOperadora inside the deeper block. That block divides ValorFormaPagamento by QuantidadeParcelas, sets CancelamentoTEF from TipoRegistro being "CNC", and maps the record type to a code. At that point the additional-info descriptions are probably not filled yet. The later subroutines up to S291 seem to be where the driver's response is read into Dtef_informacoesadic, so the copy picks up blank or old values. The copy also only runs when that inner branch is taken.

I'll move both assignments to just after S291 returns, guarded by the same returnInSub early exits, and before the method 35 handling that may switch the return file to ULTIMO.PRN. That way they read whatever the subroutines finally put into the additional info. The CancelamentoTEF check stays where it is, because TipoRegistro is evidently usable there already. I won't re-derive the names from the raw response, since that would duplicate the parsing the subroutines already do. A test through the D-TEF flow should pin this down: run a sale with gerararquivosolicitacaotef, then build the return with criararquivoretornotrntef, and assert that the network and administrator names in the resulting item or return file equal the brand and operator descriptions the driver reported, not empty strings.